Several test classes each carry their own private helper for asserting an OData error answer (status, error code, and part of the message). The copies are near-identical but disagree on argument order: in this file the response comes first, elsewhere it comes last. That drift makes tests harder to read side by side and invites mistakes when copying assertions between classes. I want one shared way to check error answers across the test suite, with a single argument order. A class that needs an exact-match check on the message should keep it under a clearly distinct name.

Today this test class defines a private static Error helper taking the response tuple first, then the expected status, code and message fragment. It asserts the status, compares the code from the body's error.code, and checks that error.message contains the fragment. Each test here (ExaminationChecksAnswerErrors, PrescriptionChecksAnswerErrors, OrderChecksAnswerErrors) calls it many times with the Send call as the first argument.

The same three assertions also live as a private static helper in another test class, but there the response is the last parameter. A third class has a private instance Error with that same status, code, message, response order. Its body starts the same way, but I still need to look at how it checks the message before folding it in. So the project has three copies, two orderings, and possibly two meanings of "message". The cause is simply that each class grew its own copy rather than inheriting one.

The fix I prefer is to put one protected static Error on the shared test base class, next to Get and Send. It takes status, code, message and then the response, and it checks the message with Contains. I pick the status-first order because two of the three existing copies already use it. Reading "expect BadRequest, 201, 'X is missing', from this call" also keeps the expectation visible before the long anonymous request object. The other option is to keep the response-first order and rewrite the other classes instead. That would touch more call sites and read worse when the payload is long. Every call site in this file therefore swaps its arguments: the Send(...) moves to the end and the expectations move to the front. The private helper here goes away so the base one is used. Being static, it works from the instance test methods without change.

In the class whose private helper is an instance method, I have to check whether its callers rely on an exact message. They assert full texts like "NAME is missing!" and "BARCODE already exists in SOLUTIONS!", which suggests that helper may compare for equality. If I delete it, those tests would silently weaken to a contains check. If I keep it under the same name, it would hide the base member with a clashing signature. So I rename that one to ExactError and update its calls, keeping its behaviour whatever it is. The other class's private static copy, whose parameter order already matches, can simply be deleted.

Edge cases are mostly about behaviour staying identical. The message fragments stay as they were: "EXAM_TIME", "Finalised", "SPECTACLELENS_ADDON_ID '42' was not found", and so on. The status assertions stay BadRequest, and the NotFound checks that go straight through Send(...).Status are left alone. Because Contains is kept, short fragments still match longer server messages. I need to be sure no call swaps message and code by accident during the reorder, since both are strings and the compiler won't catch it. I'll compare each call's code and fragment pair against the old call.

No new test is needed for the helper itself. The proof is that the existing suites compile against the base helper and still pass with the same expectations. Where a helper is mis-ordered or the exact checks accidentally become contains checks, that would show up as a compile error or a changed assertion during review.